Making a process offline again from its row's long press fails when it was already kept offline at sign-in (autoOffline). The forced refresh never completes: the progress dialog stays open and no "offline done" toast appears. A forced refresh should drop the kept copy, download the page again, and then finish.

In RequestFile, when forceRefresh, forceDownload or !preferCache holds, the code calls RemoveFile(request, false) and carries straight on. RemoveFile only queues its work through RunAsyncWithLock, and that work begins with DoCancelRequest(request). The download, whether queued by RunAsyncWithLock or started directly when runAsync is false, is therefore not ordered after the removal. Probably the queued cancel and delete land on the new download, so it never reports back and the dialog hangs.

My fix is to have RemoveFile return the Task from RunAsyncWithLock, and to change the interface signature to match. RequestFile then continues from that task by calling RequestFile again and returns right away. This keeps the removal and its cancel strictly before the new download. I still need to check that re-entering RequestFile does not hit the same removal branch again, because which flags drive it needs a look. Another point: with runAsync false, the request now finishes on a continuation rather than on the caller's thread, so synchronous callers need review. Callers that ignore the return value still compile. A test should keep an autoOffline process offline, make it offline again from its long press, and assert that the offline-done toast shows up after the click with no exceptions.